The grouping list control misbehaves in several edge cases. When there is no active row yet, for example before the user has clicked anything, Shift or Ctrl keyboard navigation can throw or select from an invalid row instead of working from the first row. Asking for a context menu with an empty node selection fails rather than showing nothing. Moving a column left or right past a block of grouped columns lands one position off, and at the ends of the header it can produce an out-of-range position. These paths should behave sensibly instead of crashing or misplacing columns.

Much of the keyboard code treats m_ActiveRow as a 1-based index into m_VisibleRows and reads m_VisibleRows[m_ActiveRow - 1]. Nothing protects the case where m_ActiveRow is 0. The Shift+Down check for whether the active node is already selected indexes with -1. The Ctrl branch does the same when it picks up the active node. The range loops also start below 1: one computes min as m_ActiveRow when it is less than 1, and the other takes m_ActiveRow whenever it is less than row, even at 0, so both begin at row 0. I'm adding an m_ActiveRow > 0 guard to the Shift clear check and to the Ctrl branch, so Ctrl with no active row falls through to the remaining branches. I'm making one range start at a fixed 1 and the other start at row unless m_ActiveRow is positive and smaller. Clamping m_ActiveRow once at the top would be more intrusive, because other code probably depends on 0 meaning "no active row", so I keep the fixes local.

GetContextMenu already returns null for a null array and handles a single null entry. An empty array slips past both checks and probably fails further down when it touches nodes[0]. Returning null for Length == 0 as well matches the existing "nothing to show" meaning.

For column moves, the do-while loops walk past columns in the group and stop on a non-empty column outside it, an empty column, or the bound. The old result, i + 1 going left and i - 1 going right, is one position short. When the walk runs off the edge, i ends outside the range and the result goes wrong. I'll check group.Contains(col) after the loop: if it is still true, the bound stopped the walk, so I clamp to 0 or end. Otherwise I use i + 2 or i - 2. I still need to confirm that the empty-string column is never in a group, or an empty stop would be taken for hitting the bound.

Tests should cover Shift+Down, Shift+Up/Home and Ctrl navigation with m_ActiveRow at 0 and check that nothing throws and selection starts at row 1. They should cover GetContextMenu with an empty array returning null. They should also move a column across a group in the middle of the header and at both ends, and check the exact landing index.